The methods that read registry keys and parameter values through the MACI config proxy crash with a null reference when the proxy was never set up, for example when the MACI service is unavailable. They should instead return an empty result, so callers keep working without configuration data.

Both lookup methods build a Dictionary<string, string> and then call straight into m_maciConfigProxy: one calls RetrieveAllRegistryKeys, the other builds a parameter set from the requested config strings and calls RetrieveParameterSet. Neither checks whether the proxy exists. When it is null, probably because connecting to the proxy failed somewhere earlier, the first dereference throws. The methods already return the dictionary on their normal path, so an empty dictionary is the natural "nothing available" answer here, and callers presumably already cope with missing keys.

I'll put the null check right before each proxy call and return the empty keyValuePairs. I'm not throwing or trying to recreate the proxy inside these getters, because that would change what callers have to handle. In the parameter method, the check can come after the parameter set is built, since building it never touches the proxy. Tests should construct the class with a null proxy and confirm both methods return an empty dictionary and do not throw. Behaviour with a valid proxy should stay the same.